Menus are matched to a SceneId through a member called MenuIndex, but the value is a scene identifier, not an index. The member is being renamed to MenuType. The scene manager must keep finding, reusing and destroying the right menus under the new name, including newer ones such as the story correlation chart.

Today UnitySceneManager finds menus by comparing a SceneId against BaseMenu.MenuIndex in two places. In DestroyMenu it takes the first match in s_MenuInstanceList, removes it and destroys it. In the open path it looks for an existing instance to reuse and then runs Init on it again with the new arguments. The name MenuIndex suggests a position, but the comparison is clearly against a SceneId. Since the menu's identifier is probably being renamed to MenuType on BaseMenu, both lookups have to follow. I could keep a forwarding MenuIndex property to avoid touching callers. I would rather have one name, so nothing keeps reading the old one.

The behaviour itself should not change. DestroyMenu still removes only the first matching menu, and a menu that already exists is still reused rather than created again. I still need to check BaseMenu and every subclass or caller that sets or reads the old member, including the new MenuStoryCorrelation menu. A test should show three things. Opening the same SceneId twice reuses one instance. DestroyMenu removes exactly one matching entry. Menus with other SceneIds stay untouched.